On machines whose culture uses a comma as the decimal separator, such as German, the disk size from the device's `hdd_size_1` value comes out wrong. "465.7 GB" should read as 465.7 whatever the thread culture is, because the device always writes a dot.

Today the getter pulls the first number out of `Hdd1SizeinGbAsString` with a regex. That pattern only accepts a dot as the decimal point. The matched text then goes to `float.TryParse(extractdigit.Value, out hddsize)`, which parses with the current thread culture. Under de-DE the dot is a group separator, not a decimal point. So "465.7" probably parses as 4657, or at least not as 465.7. The regex and the parse disagree about the format, and the regex matches what the device actually sends.

The fix is to parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I'm not swapping the regex or adding comma handling, because the device data is culture-neutral. Leading and trailing whitespace and a sign are allowed under Float, but the regex never captures those anyway. When there are no digits, the match value is empty, TryParse fails, and the value stays 0 as before. A test should set the thread culture to de-DE, read "465.7 GB", expect 465.7f, and restore the culture in a finally block.